The audit sync logic won't compile against the current shared API models. Those DTOs now spell some properties in all lowercase, such as siteid and isactive, instead of camelCase. The audit mapping has to read the right members so the build succeeds again and synced audits keep their site and active flags.

The audit update copies each field from the incoming API item onto the local Audit record. Two of the reads that use camelCase names are myItem.siteId and myItem.isActive. The shared API classes probably expose those properties now as siteid and isactive, and C# member names are case-sensitive, so these two reads no longer bind. Other logic classes have the same mismatch with isactive, surveyid and messagetypename. The fix is to follow the DTO's actual spelling here rather than rename the API properties. Those names probably mirror the server's JSON field names, and renaming them without attributes could break deserialization.

The other reads, such as empUUID, timeCheckId and auditid, I leave alone unless the compiler complains. The property types should still match, but I need to check that siteid is still a long-compatible type and isactive still a bool. A test should sync an audit item and assert that SiteId and IsActive come through with the values the server sent.